When the catalog item lookup in this view gets cancelled, or a newer lookup replaces it, the view can crash with an unhandled cancellation exception or overwrite its path and result type with stale data. Cancelled or outdated lookups should leave the view's state alone.

Right now the method replaces _cancellationTokenSource with a new source, awaits CatalogOperations.GetItemWithCallbacksAsync with that field, and then calls SetItemPath and sets _resultType from whatever comes back. If the lookup is cancelled, probably because another call or teardown cancels the field's source, the OperationCanceledException escapes this async method. If it finishes after being superseded, its result still gets written into the view. The field can also be swapped for a newer source while the await is pending, so reading it afterward can point at the wrong operation.

I'll capture the new source in a local cts, pass that local into the call, catch OperationCanceledException and return, and also return when cts.IsCancellationRequested is true after the await, since the operation may finish despite cancellation. Tests should check that a cancelled or superseded lookup neither throws nor changes the path or _resultType.